Lazy navigation properties on the model classes crash when the referenced row is missing. For example, `HotelRoomCategoryHotelRoomCategoryFK` fails if `HotelRoomCategoryFK` points at a deleted or nonexistent category. These properties should return null instead of throwing, so callers and serializers can handle dangling foreign keys.

Right now the getter for `HotelRoomCategoryHotelRoomCategoryFK` returns null when `HotelRoomCategoryFK` is below 1. Otherwise it runs `DTO.HotelRoomCategory_X` with a SELECT by EntryID and indexes `[0]` into the result. If no row matches, for example because the category was deleted or the key is stale, that indexer probably throws an out-of-range exception from inside a property getter. That is a poor failure mode for anything that walks these properties. I'll take the first element with `FirstOrDefault()` instead, which needs `using System.Linq` at the top of the file. The same `[0]` pattern appears in many sibling models, so I'm applying the same fix across them.

One edge case: the backing field stays null when nothing is found. The `??` then re-runs the query on every access instead of caching the miss, which is acceptable for now. I should check that `HotelRoomCategory_X` returns something enumerable. A test should set a nonexistent FK and assert that the property returns null without throwing.